The vendor transactions ledger has a search box, but typing in it does nothing. The full list always shows. Users want to type text and see only the supplier's rows whose transaction type or payment type contains it. Clearing the box should bring the whole ledger back. Without this, finding a particular payment in a long ledger is tedious.

Right now FillGrid always loads every row for the supplier through GetVendorTransList(vendorId). It then rebuilds the running balance from zero, in the order the rows come back. InSearchCustomer sits on the form, but nothing is wired to it. I'll hook its KeyUp event in the designer and pass the box's text into FillGrid through an optional search parameter. An empty string keeps the existing call, so Load and the refresh after a delete behave as before. Otherwise FillGrid calls a new DAL query, GetVendorTransSearch. That query left-joins PaymentType so the payment type's name can match, and LIKE-matches both RefType and p.Name. It keeps the Active and VendorId filters and orders by Date, then Id.

Filtering in SQL, rather than hiding grid rows, reuses the existing fill path. One catch is that the running balance then covers only the matching rows, since it always starts from zero. The ledger test should type "card" and expect only the PAYMENT row. That means the seeded rows now need payment type ids.